A twelfth channel (index 11, e.g. BS11) now appears in the stream list, but the player has no quality entry for it, so it cannot be played at the requested quality. Also, if the first programme guide fails to load, the second guide is never fetched. Both should work independently.

The `m3u8Playable` table tells `getStreamList` how many quality URLs each channel has. It has eleven entries, covering indices 0 through 10. A channel at index 11 has no entry, so a lookup probably fails or misbehaves instead of returning its URL. The BS11 row carries three URLs, so I'll append a 3. I could have `getStreamList` use a default when the index runs past the table. But the table is an explicit per-channel list, and keeping it in step with the channel rows is clearer than hiding a gap. Anyone adding more channels later still has to extend it.

In the guide loading, the catch around the first guide logs the exception and then returns, so the second guide's try block never runs. The two guides are separate. I'll keep the logging and drop the early return so the second fetch still happens.

A test should build a stream file where BS11 is row 11, then check that `m3u8Station[11]` is "BS11" and that `getStreamList(2, 11)` returns its third URL.